In TutorialRun, NumberIsDir and _CompareCurrentPlay compute their answers in an int that is set to 0 or 1 and then turned back into a bool with "!= 0". This roundabout form hides what the methods test and is hard to maintain. Both methods should read as plain boolean logic, while giving exactly the same results for every EventNumber and every TutorialLevel comparison. The rest of the project is getting similar readability cleanups.

Both methods keep their result in an int local called result. In NumberIsDir, each EventNumber case from 0 to 4 takes a range test on the y angle and maps it to 1 or 0 with a ternary. The default case and the EventNumber <= -1 branch set 0. The method then returns result != 0. _CompareCurrentPlay does the same: 0 when current differs from currentPlay, 1 otherwise, and then the same != 0 conversion. Nothing reads the int except that last line, so the int is only a detour.

I want result to be a bool. Each band condition gets assigned directly, the fallback branches assign false, and the method returns result. I could rewrite _CompareCurrentPlay as a single return of current == currentPlay, and that would be tidier. But I'd rather keep the existing if/else form and touch only the type, so the change is easy to check against the old behaviour. For the same reason I leave the band bounds exactly as they are: 51/80, 17/51, the wrapping 0–17 or 343–360 case, 310/343 and 277/310, including which ends use < and which use <=. Callers already get a bool, so no signatures change.

A test should check the values at and just past each bound for every case, for example y = 51 and just above 51 for cases 0 and 1, and 343 and 17 for the wrap. It should also check that a negative EventNumber or one above 4 gives false, and that _CompareCurrentPlay is true only when the two levels are equal.